If a vision step's capture image cannot be loaded (for example, the file on disk is corrupt), the run fails with an exception. After that, every later run on the same service hangs forever, so one bad capture takes the station down. A failed load should only fail that run, and later runs should work normally. Merging camera inputs should also work when an input has no camera assigned, instead of throwing.

In the step-processing path, `_semaphore.Wait()` runs before `GetBitmapSet` loads the images, and only after that does the `try` block begin. The release is probably in that block's `finally`. So when loading throws, as it does with an `ArgumentException` for a file that is not an image, the semaphore is never released and the next `Run` blocks. I could wrap the load in its own try/finally, but the load does not need the mutex at all. Taking the semaphore only after the bitmap set is in hand, right before the `try`, is the smaller fix: every acquire is then paired with the existing release. A test should write garbage to the capture path, expect `ArgumentException`, then run a good inspection. It should wrap that second run in `Task.Run` with a timeout so a regression fails the test instead of hanging it, and finally assert that the second run passed.

A second fault sits in the merge. `UndistortAndMerge` sorts its inputs by `s.Camera.Position`, which throws a null reference when an input has a null `Camera`. Sorting on `s.Camera?.Position` lets such inputs through. The merge test should check that a list pairing a real input with a camera-less 200×150 bitmap returns a bitmap of the expected size, 440×180, rather than throwing.